Policy summaries built directly from an Azure policy model are labelled as hybrid policies. Because the type label is what tells apart same-named AAD and hybrid policies, Azure policies get mixed up with hybrid ones. They should be reported as Azure policies.

The PolicySummaryModel constructor that takes an AzurePolicyModel sets PolicyType to "HybridPolicy", and its doc comment even admits this ("Although built from an Azure policy model…"). That label is meant to distinguish AAD from hybrid policies that share a name. So a summary of an Azure policy is tagged as the wrong kind, and it probably disagrees with the summary built from the DB wrapper, DBAzurePolicyModel. I'll change the constructor to set "AzurePolicy" and reword the comment to match. Any consumer that matches on the "HybridPolicy" string for Azure-derived summaries still needs a look.

For the test, the existing AzurePolicyScopeParent theory already builds an AzurePolicyModel and wraps it in DBAzurePolicyModel. I'll keep the raw model in a local and assert that the PolicyType from PolicySummaryModel(policy, false) equals the one from PolicySummaryModel(azurePolicy). That pins the two construction paths to the same type label across every scope case, instead of hard-coding the string.